When the player's team is swapped to the right side, the specter chase result screen reports a loss even though the player won, and a win when they lost. The result screen needs to credit the player's actual side, the same way the tournament result does.

The Win property in SceneCommonSpecterChaseResult returns true only when battleSummary is non-null and battleSummary.Winner equals TeamSide.Left. Its doc comment says this ignores TeamSwapped on purpose, and it contrasts this with the tournament result, which checks the swapped side. That makes a swapped player's victory show as a defeat. The comment probably reflects an old assumption that the player is always on the left, which stops holding once swapping exists.

I'll choose the expected side from GamePlayer.Instance.TeamSwapped: Right when it is set, Left otherwise. I'll rewrite the comment to match. I'm keeping the null check on battleSummary as it is. A test should cover all four combinations of swap flag and winner, plus a null summary giving false. Whatever the base class does with Win, such as rewards, probably also needs a look to confirm it now behaves correctly.